Two problems in the client UI manager. First, the item advanced search dialogs ignore the caller's request to show MPS items: the flag is accepted but never reaches the dialog, so MPS items are always hidden there. Second, the Lorrania Query Builder fails with "not found" whenever the process's working directory is not the application folder, for example when started from a shortcut or another program. Both should work regardless of how the application is launched.

In both item advanced search helpers, the ItemAdvanceSearch constructor gets a hardcoded false in the position after includeAllDivisions, even though the surrounding methods have a showMPSItem value in scope. That false is probably the show-MPS argument, which would explain why MPS items never appear in the dialog whatever the caller asks for. The fix is to pass showMPSItem through in both overloads: the one that also passes defaultPartyOnAdd and the one that doesn't. Fixing only one would leave the behaviour depending on which helper a screen uses. The constructor's parameter order still needs a check, so that showMPSItem really lands in the MPS slot.

ShowLorraniaQueryBuilder builds the executable path from Environment.CurrentDirectory. That is the process working directory, not the install folder, so File.Exists fails and the error box appears when the app is launched from elsewhere. I'll base the path on the directory of the entry assembly's location via Path.GetDirectoryName. AppDomain.CurrentDomain.BaseDirectory would also work; either way, no new import is needed, since the unqualified File.Exists call shows System.IO, where Path lives, is already in scope. One edge case: GetEntryAssembly can return null in some hosting contexts, such as unit tests. That is acceptable for a desktop client.

Tests should check two things. With showMPSItem true, the dialog lists MPS items from both helpers. The query builder should open when the working directory differs from the install folder.